Two flows in the EasyProjects UI are broken. Choosing New Sub-Project from a project folder's menu should open a new project whose parent is that folder's project, but the details window fails while loading, so the sub-project cannot be created. On a new task, the Assignees tab should offer only the members of the task's project. Today the list it gets also carries empty entries for users who are not members. Both flows should work end to end: the sub-project saves, and the task is created with the assignee the user picked.

In the project details view model, loading sets SelectedProject whenever ProjectDetails.Project.ParentId is not empty. It does this by calling SingleOrDefault on ProjectDetails.AvailableParents. When the window is opened from a template that only carries a ParentId, as New Sub-Project does, AvailableParents is probably never filled. The call then throws before the attachments grid and the rest of the window are set up. In the members service, the query that joins all users against a project's members uses DefaultIfEmpty after the group join. Every user who is not a member therefore yields a null entry, and those nulls flow into the task's AvailableProjectMembers. The comment above the query even says "users who are not members yield null entries".

For the window, I use a null-conditional on AvailableParents. With no list of parents, SelectedProject is left null instead of throwing, and the ParentId from the template still reaches the saved project. Loading the parents first would also work, but it is a wider change to a load path other callers depend on. For the join, I drop DefaultIfEmpty so the query becomes an inner join. Filtering out nulls afterwards would keep a left join whose only purpose is to be undone. The comment needs rewording to match the new behaviour. I still need to check whether other callers of this method relied on getting one entry per user.

There is an edge case on the project side: with no parent list, nothing preselects the parent in the UI. That is acceptable for the save, but worth a later look.

The tests should cover both flows end to end. The first opens ProjectDetailsViewModel with a template whose ParentId is 1, names the project, submits it, and reads the created project back by its id. The second loads a default new activity in project "1" and opens the MembersGridViewModel tab. It asserts that the offered members are exactly Ann Hale and Bob Marsh, with no null entries and not Cara. It then picks Bob and creates the task, submitting the tab once the task is inserted. Finally it checks that the created task has Bob Marsh as its single assignee.